The billing remark code service no longer compiles: its calls to the repository's GetAll pass a named argument that GetAll does not declare. They should compile again, keep loading the same rows, and keep the same tracking behaviour, so the billing build is unblocked.

Two calls to GetAll in this service pass skipDataValidationForForeignKeys: false. One is in GetAllRemarkCodeEntities and the other is the BillingPaymentCharges query that filters on Active and paymentChargeIds and includes RemarkCodes and BillingInvoiceData.Charge.CptCode. The generic repository's GetAll probably takes a single flag named noTracking. A C# named argument must match the declared parameter name, so these calls fail to build. Other services have the same kind of drift, using includeDisabled, active and include_deleted, so the same fix is probably needed across several files.

I'll rename the argument to noTracking and keep the value false. That leaves entities tracked, which the entity-returning method may rely on if callers change and save them. I could drop the argument and rely on the default, but I don't know that default for certain, so writing the name out keeps the intent clear. The filtering stays as it is: unknown or inactive ids are dropped, and an empty id list still gives an empty result. A test should check that the solution builds, that the entities come back tracked, and that the payment-charge query still returns only active matching charges with their includes loaded.